QueryGridForm subscribes to the app-wide events TongJiWanCheng and TongJiMessage when it loads and unsubscribes when it closes. The shared event surface on Application2.AppState.Events is being reduced to a common pair, ProgressChanged and StatusChanged, that every form now uses. This form needs to follow so it keeps getting progress and status notifications and still releases them on close.

Right now TJ_Load attaches NewTJ_TongJiWanCheng to TongJiWanCheng and NewTJ_TongJiMessage to TongJiMessage. The closing code detaches both, because the app-wide events would otherwise keep the closed form referenced. Other forms move to the same pair in this same effort. ReportForm, EntryForm, ExportForm, DataEntryForm and MainForm all switch to ProgressChanged and StatusChanged. So the old form-specific event names are probably gone or going, and this form has to move too or it stops compiling.

The mapping follows what the name means: the "completion" handler goes to ProgressChanged and the "message" handler goes to StatusChanged. The add and the remove must name the same event. If they don't match, the handler leaks and the form is never released. Both handlers still need a look to confirm their signatures match the delegate types of the new events. The call order in Load stays the same. A test should open and close the form and check that neither event still holds a handler for it. It should also raise each event while the form is open and check that the right handler runs.